The first-run "no internet" alert and the update-required alert are too easy to miss. Users should have to explicitly acknowledge each one before the app closes (first run with no data) or sends them to the store (outdated build).

On first run, the startup code checks whether `version == -1` and `UserClassFunctions.TableExists()` is false. In that case it fetches the `First_Time_User_Internet_Alert` and shows it once with null-conditional access. It then calls `CloseApp` through `INativeMethods` and returns. When `ReleaseConfig.RELEASE_VERSION < version`, it shows the `Update_Alert` once and then opens the store URI on iOS. I want a stronger acknowledgement step in both cases. My plan is to put a direct `DisplayAlert` with the alert's title, message and OK text ahead of the existing null-tolerant call. In the first-run branch, I'll call `CloseApp` right after that first acknowledgement, so the app tries to shut down as soon as the user confirms.

The new calls read `attention.Title` and `update.Title` without the `?.` guard. That means `AlertModel.GetAlert` must return non-null for these two alert types, and I still need to check that in `AlertModel`. The existing guarded call still runs afterwards, so the user may see the same alert twice. For the first-run alert, whether that happens depends on how `CloseApp` behaves on each platform, which also needs a look, while the update alert always shows twice. A test should confirm that the alert appears before the app closes or the store opens, and how many times it is displayed.